Treasure rewards, the gate's shop prompt, and the sound toggle use bare numbers to pick power-ups, shop tabs and sounds. Readers have to guess what 0, 1, 2 or 3 means, and reordering a type could quietly hand out the wrong item. Each call should state its intent by name.

Right now the treasure switch in TreasureItem calls PowerupLoader.LoadPowerupData with 0 for the magnet, 2 for slow motion and 1 for the shield. Those literals only work if they happen to match the order of the power-up types, and nothing at the call site shows that. The same problem appears elsewhere. DialogGate opens the shop on tab 3, meaning keys. ButtonSound plays sound 0. The showShopDialog comment even calls out "a power-up type or 3" as if 3 were something special. I'd rather cast the existing POWERUP_TYPE values (MAGNET, SLOWMOTION, SHIELD, KEY) and use SOUND_ITEM.UI_FIRST_CLICK than add new constants, because the enums already exist to name these things.

The casts have to produce the same integers as the old literals, so I need to check POWERUP_TYPE's ordering. The mapping is magnet=0, shield=1, slowmotion=2, key=3. I'll also check that playSound accepts the SOUND_ITEM type. Behaviour should not change. A test should confirm that each treasure increments the matching saved power-up count.